During the forced novice guide, the player is attacked and then led to take revenge from the attack-target panel. Nothing checks that the revenge row he is pointed at belongs to the player who actually attacked him. The row could name the wrong player, or the real attacker could be missing, and the guide would still look fine. The revenge row should name the real attacker, and the guide test should hold it to that.

The click-driven guide test for job 60 follows the guide step by step. After the build-and-buy step it confirms the UI_Inform dialog, repairs, swipes right, spins, and opens the first tab of AttackTargetPanel. Then it taps wherever the finger points and attacks. It never reads who attacked, so a revenge row pointing at some other player passes unnoticed. My plan is to wait, for up to 60 with RunUntil, for the inform dialog's defaultText to appear. I take the first space-separated word of that text as the attacker's name. That this word is the nick is an inference about the inform text's format, and I still need to check it. The failure message for the wait includes Global.userData.Guide so a stall is easy to locate.

After the tab tap, I wait until Finger is visible with its target named AttackButton. Then I read the sibling "Nick" text under the target's parent and assert it starts with the attacker's name followed by "<". The "<" keeps a shorter nick from matching as a prefix, and it assumes the nick text continues with rich-text markup. The header comment should mention the revenge check. The server or client code that fills the revenge row may need fixing too, in files not open here.